In the two loops that check whether a map's borders are on screen, the north-east and south-west screen points come back swapped. Later offset and reference drawing therefore probably uses the wrong corners. Each local should hold the corner its name says. The Mio packed-position workaround flag is also named BUG01, which says nothing about what it does.

Both loops call GetMapScreenCoords with Maps.NE[i] and then Maps.SW[i], but pass ref swpoint before ref nepoint. The other caller, after its locals are renamed to mapNorthEast and mapSouthWest, passes the north-east output first. That suggests the output parameters follow the same NE-then-SW order as the coordinate inputs, though I should confirm this against the signature. If so, swpoint ends up with the north-east screen position and nepoint with the south-west. The visibility check that decides whether to continue is probably unaffected, but anything later in these loops that reads the two points by name gets them reversed. Swapping the local names or the code that reads them would also work. Reordering the arguments at the two call sites is simpler and keeps the names true.

Renaming the Interface field BUG01 to PackedPositionBug means updating the Mio device check and the repacking branch in GpsTimer_Tick, plus the comment above the device check. No behaviour changes from the rename. A test should place one map with known NE and SW corners on screen and check that nepoint lies up and right of swpoint.